When RegisterClock fails, it currently returns 0, so callers cannot tell a failed registration apart from a legitimate zero result from the service. Failures should reach the caller the same way they already do for the Centinela methods, so they can be seen and handled.

RegisterClock calls the web service through EjecutarSPNonQueryInt and returns whatever integer comes back. Its catch block, though, swallows every exception and returns 0. Since 0 is also a plausible value from the service, a broken connection or a failing stored procedure looks the same as an ordinary result. The Centinela methods already let exceptions propagate, so I want RegisterClock to behave like them. I'll use a bare rethrow rather than wrapping the exception or returning a sentinel such as -1, because a bare rethrow keeps the original stack trace. A sentinel would just bring back the same ambiguity with a different number.

The catch variable ex goes unused after this, which is harmless. The file header comment, which currently groups RegisterClock with FindTerminals as swallowing errors, has to be updated. So does the comment inside the catch. FindTerminals keeps returning null on error. Callers of RegisterClock that relied on getting 0 probably need a look, since they will now see exceptions. A test should check that a service failure raises an exception instead of returning 0, and that a successful call still returns the service's integer.